The NPC quest handler no longer compiles against the updated shared Cafe library. The quest state names have changed, some namespaces no longer exist, and the singleton accessor has moved. The quest accept and completion flow needs to build and behave as it did before.

Today NpcComponent imports Cafe.GameEnum, Cafe.GameSystem and Cafe.Module. It compares the first quest's state against Quest.StateValue.Accepted, Completing and Completed, and it sends C2S_QUEST_ACCEPT through a bare Singleton<NetSystem>. In the reworked library those namespaces are no longer usable this way. The state values now seem to be QS_ACCEPT, QS_FULFILL and QS_FINISH, and Singleton is probably nested under a GameSystem type, since the Character file now writes GameSystem.Singleton<SkinSystem>. I'll drop the dead usings and rename the three comparisons one-to-one. I'll qualify the call as GameSystem.Singleton<NetSystem> rather than adding a using static, which matches how the other files are being fixed.

The mapping has to stay exact. Accept triggers AcceptEnent, fulfill does nothing, and finish triggers CompleteEvent. Otherwise quests could be re-accepted or completed too early. A test should check that each server state still dispatches to the same handler and that the accept packet still carries ProtoId cast to uint.